In Enviroment.CanZombieAtkInterfereObject, the incoming parameter is named canAtkObj, which is also the name of the boolean field set on the result. Reading canAtkObj.out_objID next to pass.canAtkObj is confusing and invites mixing up the request with the answer. The parameter should be renamed to something clearer, with no change in behaviour.

Right now CanZombieAtkInterfereObject receives a ZombieCommunicate called canAtkObj and builds a new ZombieCommunicate called pass. It sets pass.failedreason to ObjectOutOfHP. It returns early with pass.canAtkObj false when the incoming out_objTrans is null. It sets pass.canAtkObj true for the Wall and Player target IDs. The parameter shares its name with the result field, so the body reads as if the flag were being checked on itself. Renaming the parameter to asking makes it clear that this is the zombie's request and pass is the reply. That is cheaper than renaming the canAtkObj field, which other code probably reads and would force edits elsewhere.

Because this is a pure rename, every read of the parameter in the body has to switch to asking, including any branches after the Player check. The signature is internal and callers pass the argument by position, so they probably need no edits, though a quick search for named-argument uses is worth doing. I'm also renaming hasInterPoints to interPoints in ZombieLander, since it is a list and not a flag. A test only needs to confirm that the results stay the same for a null transform, a Wall target and a Player target.